Several player-facing behaviours need fixing, and the job tests should cover them.

Today the "continue" rewarded video lets the board and the round's clock keep running while the video is on screen. A cloud profile merged at first launch is lost at the next launch. Every theme card shows the "unlocked" mark, not just the selected one. The quality button cannot reach the shadow camera once that camera's object is inactive. The tutorial should hide itself when it ends and open again from the menu.

The email check should not depend on one fixed support address.

Right now `GameManager.Continue` calls `ShowRewardedAd(false)`, resets the ad count and sets `inGame`. `ContinueAnim` then rolls the board back, waits one second and calls `WeaveManager.instance.Continue()`. Nothing waits for the video to close, so the board moves and `globalTime` grows behind the ad. The job test hides this because it closes the ad after only 0.5 seconds. I want `ContinueAnim` to hold the board and the round while `AdvertisingManager.instance.IsShowing()` is true, and to resume play and interaction only after that. I'm moving the roll-back into `Continue` itself. That way the board is already moving when the loop stops it, and `Mover.Stop` has something to halt. The test opens the ad and waits 1.5 seconds, past the one-second delay, then records `Mover.offset` and `GameManager.globalTime`. After a further four seconds both must be unchanged and no menu may be open. Only then does it close the ad and check that the board is moving again and that cash is unchanged.

For the cloud save, `GooglePlay_Manager` calls `SetProfileString` on the downloaded data, but nothing writes the merged values back. The next launch therefore reads the old prefs. After the merge I'll store `CashValue` and the stats. To do that, the stat writes at the end of a round become a shared `SaveStats` method that the merge path can call too. The fixture's cloud save now carries a best time of 77.5. A second launch of the fresh install has to show cash 500 and `bestTime` 77.5, so the test pins both cash and a stat.

For the theme cards, each `Unlocked` image is built fully opaque, so every card looks marked. They should start transparent, and only the selected card's mark should be shown. There is an ordering trap here. The cards' `Start` must mark unlocks before `ThemesManager`'s `Start` restores the saved choice, so the cards are created before the manager and reparented under it afterwards. The test asserts exactly one `Unlocked` image with alpha above zero after pressing card 1.

For the shadow camera, the host resolves targets with `GameObject.Find`, which skips inactive objects. A real button, though, holds a reference to its target even when that object is inactive. The host should search all objects, active or not. The test turns quality back on with `ShadowCamera.SwapState`. It then expects the level-1 log line, the "on" icon and an active `ShadowCamera`.

For the tutorial, the test expects `TutorialText` to be gone from the scene dump after the game starts, and back after `MenuManager.ShowTutorial`. The scene's tutorial animator needs to hide the tutorial's parent when it reaches its last state. Finally, the email test should only check the form, a `mailto:` URL with a `subject=` query, and not a specific address.